If a financial report run fails partway, for example when a lookup finds no rows, the database connection stays open. The next report run then fails at the point where it opens the connection. A failed run should leave the connection closed so later runs still work.

Right now oleconn.Close() runs only on the success path, after the reader is closed and the totals are cleared. The existing comment already says the connection has to be closed before a later run reaches the Open again. If the procedure, the fills or a lookup throws, control goes to the catch. That catch shows ShowInternalError and does not rethrow, so the connection stays open and the next run trips over it. I'm adding a Close call at the start of the catch and rewording the comment so it says both paths close the connection. I'm not moving the close into a finally, because this matches the existing shape and the same catch blocks in the sibling report files. It would probably be wise to check that calling Close on a connection that is already closed does no harm here.

The other report files have the same pattern and get the same fix. The test builds rptFinancialReport for 2024 against a procedure that writes no numbered item rows. It checks that an unexpected dialog appears and that the connection state afterwards is Closed.